There is no test covering a friend who is absent from the match server. We want to confirm that such a friend is reported as offline in the friend search, while the current player is reported online. Challenging that friend should fail cleanly, and the player should end up back in their own personal room with no engine errors.

The online tests already drive the game from the main menu, but none of them checks how a friend who is not connected is handled. I plan to add a test in OnlineTests. It calls NetworkCustomManager.singletonManager.GetFriends with two IDs, a made-up "5F00000000FF" and the player's own PhotonNetwork.AuthValues.UserId. After a "wait 1" it asserts that the made-up friend comes back with IsOnline false and the player's own entry comes back online. Including the player's own ID shows the lookup actually returns data, so the test does not pass on an empty answer.

Next I call GameMenuManager.ChallengeFriend on the absent ID with a callback that stores a nullable bool. It should be false, since that friend has no room to join. I also pin that PhotonNetwork.room.name is the player's own ID, meaning the player is back in their personal room, and that Engine.Errors is empty. If the callback never runs, the nullable stays null and the assertion catches that as well.